The browse button next to the target field opens the file dialog in the wrong place or fails. An empty field, a path that no longer exists, or a folder path can give a wrong starting folder or an error. The dialog should open at an existing file's folder with it preselected, and start clean otherwise.

Today the handler strips line breaks from tbTargetDir. It sets InitialDirectory to Path.GetDirectoryName of the text and uses the text as FileName. It clears both only when that parent directory does not exist. This causes three problems. GetDirectoryName is called before any check, so an empty or malformed text can probably throw before the dialog appears. A file that was deleted from a folder that still exists is kept as FileName, so the dialog preselects a file that is not there. A folder path is treated as a file, so the dialog opens in its parent with the folder name in the file box.

I will make File.Exists on the text the deciding test. File.Exists does not throw on empty or invalid input; it returns false. When it is false, I clear InitialDirectory and FileName. Only when the file exists do I call GetDirectoryName. This way that call only sees a valid path.

A folder path then opens with an empty start, and I think that is acceptable.

A test should cover four cases: an empty text, an existing file, a missing file in an existing folder, and a folder path.